The geom_label_repel entry identifies itself as "geom_text_repel", so it can't be told apart from the text-repel geom and probably produces the wrong function. Separately, a geom with a gradient_lwd setting defaults to stat="joy" when it should default to stat="identity".

In this DataClass file, the read-only Text property for the label-repel geom returns "geom_text_repel". That looks like the text-repel class was copied and this string was never updated. Whatever displays or emits the geom name from Text probably gives a user who picked label-repel the text-repel function instead. The fix is simply to return "geom_label_repel". I'm not changing the Image property or anything else in that class.

Further down, a class holding m_aes, m_position as ggPosition("identity") and a gradient_lwd field initialises m_stat to "joy". Its doc comment says stat="joy" is written unless the field is changed or cleared. I'll change the default to "identity" and update the comment so the two agree. Clearing or changing the field should work as before. Projects that were saved with "joy" may need a look, depending on how saved state is restored. A test should check that Text returns "geom_label_repel", that a fresh instance of the second class writes stat="identity", and that clearing the field still leaves stat out.